Platform checks across the UI code read a platform-detection class through unreadable member names, so it is hard to tell which check means Windows and which means macOS. The Windows and macOS flags should have clear names that say which platform they test, so the branches are easy to read and review.

In this file, both the add and reset buttons in the button row are passed to `_host._xx__x_x__xx___xx_x_x_` only when a flag on `_xx__xx__x_x_x___x__xxx_._x_x___x_x_xx_xx_x_xx__x` is true. That flag is the Windows check. Its name gives no hint of that. Other places use a second, equally opaque flag for macOS, for example alongside `Environment.OSVersion.Version.Major >= 14`. Mixing up the two would be easy. Renaming the properties on the platform class to `IsWindows` and `IsMacOS` fixes this where it starts. I prefer that over wrapping them in local helpers or adding comments at each call site.

A rename changes no behaviour, but every reference has to move with it or the build breaks. Those references include the line-ending choice, `ConditionalImageSize`, the default-button setup and the `ApplyStyle` methods. The nested native-helper class those `ApplyStyle` methods call through is being renamed to `NativeUtilities` in the same pass. Compiling the solution is the main test. Beyond that, a test should confirm that exactly one of `IsWindows` and `IsMacOS` is true on each supported platform, or neither elsewhere.